The arena and the stage tower cannot yet be reached and checked end to end in our headless game host. The arena screen should list its arenas with the player's trophies and ranks. The duel lobby should show opponents whose power stays hidden until the player pays coins to peek. A battle button should ask for the team setting. Too few coins or too little energy should lead to the matching shop tab. The tower should list its floors with stars, best scores and locks, and starting an open floor should open the tower team setting. Without coverage, regressions in these flows go unnoticed.

The shop tests already drive the town through the host: they click named UI objects, run until a condition holds, and read the rendered screen. The arena and the tower sit behind the same MenuTouch and Arena_Button path, but nothing exercises them yet. I want the suite to follow them as far as the team setting. The battle itself belongs to another issue, so I stop at the point where the team setting is requested. That keeps these tests about the lobby screens and not the combat code.

For the arena, I plan to open the Hero Duel view and assert that the trophies line matches the account's iTrophy. The Tower card should be listed, and Duel Grounds should show a nonzero ranking. Entering arena_duel should reach VIEW_BATTLE_LOBBY with a scroll item for Elka, whose power renders as "?". The peek is the interesting part. The popup has to be BATTLE_USER_INFO, and its price has to be the user level times m_iOpenUserCoin. After confirming, the card should fill in level, power and a nonzero HP, and the coins should drop by exactly that price. Then the battle button should send friend_list to the server and set the popup numbers to 1 and 905. Those numbers are probably what the team setting reads to know it is an arena battle. To get this working, the server side probably needs to answer the peek request and friend_list. That still needs a look alongside the client wiring.

The shortage paths matter as much as the happy path, because the client checks them before it talks to the server. I plan to seed the veteran account under the server state lock with 500 coins, zero energy and no free battle coupon. With that account, the peek should raise COIN_SHORTAGE and lead to the goods tab showing the 1000 Coins product. No hidden_enemy_info command should be logged. The battle button should raise ENERGY_SHORTAGE and lead to the Mana tab with 30 Mana, with no friend_list sent. The coin balance should stay at 500, which pins down that neither refusal charged anything. Between the two checks the test backs out of the shop and reopens the lobby. So I factor the lobby navigation into a small OpenArenaLobby helper that also asserts each game state on the way.

For the tower, entering arena_tower should reach VIEW_BATTLE_LOBBY_TOWER with Stage_Tower_Card items. Regex matches over the render pin the layout of each floor. Floor 1 should show its level, waves and a best score of 300. Floor 2 should show a best score of 0. Floor 3 should show the lock frame with the "Locked" text and no wave or score fields. The star count label should read 2. The rendered text alone can't show which star objects are active, so I read the first card directly and check that m_Star_02 is active and m_Star_03 is not.

One edge case is the start button. Only open floors carry m_Battle_Start_Button, and the click helper takes the last match, so the click lands on floor 2. The test should then see the soldier setting bar active, the "Floor 2" name, and a second static number of 4002. That ties the floor to the right stage id.

Every test asserts that Engine.Exceptions is empty. The UI code swallowing errors would otherwise hide a broken card or popup behind a screen that merely looks right.